When a page other than the first is requested from the BancosCobranca listing (RowStart greater than 1), the returned rows can arrive in any order instead of the requested sort. Pages after the first should come back in the same order the caller asked for, as page one already does.

For RowStart above 1, the query wraps Financeiro_BancosCobranca_View in a derived table that numbers rows with ROW_NUMBER() OVER the caller's ORDER BY, or ORDER BY Id when none is given. It then filters Row between RowStart and RowEnd and takes TOP RowEnd. The sort exists only inside the OVER clause. The outer SELECT has no ORDER BY, and SQL Server does not promise any result order without one. So the right rows are selected, but they can be returned shuffled. This probably shows up under parallel plans or NOLOCK scans.

The fix is to add ORDER BY Row to the outer query. Row already carries the requested ordering, so this keeps that order without copying the caller's column list outside the derived table, where aliases might not resolve. The same pattern is used in many other listing classes, including ItensServicosVinculados, ParametrosData, DocumentosTipos and Email, so they all need the same change. A test should request the second page of a known sort and check that rows come back in ascending Row order.